When a user adds a new user-defined field, its stored field name is built from the name they typed, with spaces turned into underscores. That name then becomes a real column in the entity's table and view. A display name can hold characters that do not belong in a column name. New fields should instead get a generated, predictable name. The user's name should stay as the display name, and reports should use it as the alias.

Right now the GUI's FillAduInfo sets FieldName from DisplayName, replacing spaces with underscores, whenever the field name is empty. AddAduField then saves that value and, for a stored field, adds it as a column to the entity's table and view. Any other character the user types reaches the column name unchanged. I'd rather name the field in the service than sanitize text in the editor, because that is where the column is actually created. Inside the existing connection, just before SaveAdu, I set FieldName to "CAdu" plus AduRepository.GetNextId, which returns MAX(Id)+1 from Adu, or 1 when the table is empty. Fields that already have a FieldName keep it, so renaming an existing column is never triggered.

FillAduInfo has to stop deriving the name, and its doc comment needs updating. I should probably check whether reports already alias fields by DisplayName. Two inserts at the same moment could compute the same id, since the read and the save are separate steps. A test should check that a new field comes back as CAdu followed by a number, while a preset name stays unchanged.